The local names in WorldToConquerAchievement's completion check (_nat, _fullArs, arNames) are cryptic. A reader has to decode them to see that the check compares the leader nation's full theaters against the conquerable theaters. Rename them to describe what they hold, with no change in behaviour.

The check looks up the nation matching leaderNationAlias. It fetches the theaters full for that nation's id and the list of conquerable theaters. It returns false if either is null or empty, then passes when the count of full theaters is at least the count of conquerable ones. The logic is fine, but _nat, _fullArs and arNames read as leftovers from region-array code. They don't say "theaters", so the count comparison at the end is harder to follow than it needs to be. The same kind of cleanup probably belongs in the sibling achievement and HUD classes.

I'll rename them to leaderNation, fullTheaters and conquerableTheaters. I won't touch the logic: the null guards, the early returns and the >= comparison stay exactly as they are. The existing comment still notes that only counts are compared, not names. Since this is a pure rename, a test only needs to pin the current outcomes. These are a missing alias, no full theaters, no conquerable theaters, 4 full against 4 conquerable passing, and 3 against 4 failing.